The strong-name key helper and the settings built on it use swapped names. The property called PublicKeyToken holds the full hex public key, and PublicKeyName holds the real 8-byte public key token. The DevExpress key constants and the patching code follow the same swapped naming. Anyone reading or extending the build tool easily confuses the two values and risks writing the wrong one into InternalsVisibleTo attributes. Each name should describe what it holds: "token" for the short token and a plain key name for the full key. Behaviour should not change.

Today `GetPublicKeyToken(string SNKPath)` opens the .snk file and builds a `PublicKeys`. Its `PublicKeyName` is the hex token from `GetPublicKeyTokenName`, and its `PublicKeyToken` is the hex of `snkPair.PublicKey` from the `GetPublicKeyToken(StrongNameKeyPair)` overload. So the name `PublicKeyToken` means the full key throughout. `ApplicationSettings` carries that swap forward, and so do `DevExpressKeysStrings`, `ProjectUpdater.PatchInternalVisibleToContent` and `ProjectFileUpdater`. The values are correct, but the names point the wrong way. Adding comments would not fix that, so I rename everything consistently. The entry point becomes `GetPublicKeys`. The private helpers become a token getter and a key getter. The `PublicKeys` constructor takes (token, key) in that order.

One detail needs care. After the rename, `GetPublicKeyToken(StrongNameKeyPair)` calls `GetPublicKeyToken(k.PublicKey)`. Because `PublicKey` is a byte array, that call still binds to the existing byte-array overload and does not recurse. The logged "Public key token" text stays the same and now prints the variable that really is the token. Every caller has to change together: the workflow that fills settings, the `InternalsVisibleTo` patching that takes the token, the content patch that swaps the full key, the constant pair and the comments about order. If `ApplicationSettings` is saved anywhere, a stored `PublicKeyToken` would change meaning. That probably needs a look.

The tests should pin down the meaning of each value. After `sn -p` and `sn -tp`, the output with whitespace removed should contain the full key, and the "Public Key Token: " line should show the token. `PreparePublicKey` should produce the same token again. After a build, AssemblyVersion.cs should hold the quoted token and no longer the DevExpress token, and AssemblyInfo.cs should hold "PublicKey=" followed by the full key.